The main window's tests do not cover several behaviours users rely on. Choosing the first DirectX option on the RTX preset should force the DLSS and RTX choices to "Off" and grey them out. Saving an edited preset should write it to the file picked in the Save As dialog and leave the Save button disabled afterwards. Opening a preset file should warn when an identical preset is already listed, offer to replace a listed preset with the same name, and simply add a preset with a new name. These paths need tests so regressions are caught.

The existing window tests check editing: selecting "Extreme" leaves Save and Delete disabled, and a cloned copy is marked unsaved with Save enabled. Nothing checks how the DirectX combo constrains the DLSS and RTX combos, or the Save and Open flows. These flows go through file dialogs and message boxes, so they stay untested unless the tests answer those dialogs.

For the DirectX rule, I extend `Edit_marks_only_a_non_default_preset_unsaved` instead of writing a new test. It already opens a window, and "RTX" is the preset most likely to have DLSS and RTX turned on. Setting `cbDirectX` to index 0 should leave both `cbDlss` and `cbRtx` showing "Off" and disabled. I am assuming index 0 is a DirectX level that does not support them; that still needs checking against the combo's item list.

For Save, I create a new preset, change `numRuns` to 4 and click Save. The "Save As" dialog gets the "Save" answer with a fresh temp path made from a GUID, so it does not overwrite anything. `TestWindow.answering` probably returns how many dialogs it answered, so I expect exactly 1. The file loaded back must equal the selected preset through `op_Equality`, must have runs equal to 4, and Save must be disabled afterwards, which shows the preset now counts as saved.

For Open, I clone "Ultra" and save the clone to a temp file. I wrap the Open dialog in an outer `answering` call, so the returned count is the number of warnings answered. There are three cases. The first opens the identical file and expects one warning answered "OK", the list still at 7 entries and the listed preset's runs still 1. The second saves the file with runs set to 7 under the same name, answers one prompt "Yes", and expects the listed preset replaced: the count stays 7 and it equals the file. The third renames the file's preset to "Opened" and expects no prompt, 8 entries, and the new preset selected with runs 7. The counts 7 and 8 depend on how many presets are built in plus the clone, so they will break if that list changes.